The test helper `leaveFight` cannot get a player out of every finished fight. It handles `UIWin`, the message box and the home button. It does nothing for a win shown on `UISFightWin`, or for the three-star flip-card screen (`UILottery`). Tests that now win campaign maps with three stars want to leave through `leaveFight`. They need it to clear those screens and reach `UITownMain` instead of timing out.

Today `leaveFight` polls for up to 20 seconds. It returns once `UITownMain` shows. Otherwise it clicks `UIWin/m_btnOK` or `UIMsgbox/m_btnOK`, or it presses `UIRightTop/Btn_home` once. A fight won with three stars leads on to the flip cards, and nothing in the loop answers `UILottery`, so the helper would stall there. The campaign tests will expect three stars and hand the exit to `leaveFight`, so this has to work. I also add a branch for `UISFightWin/m_btnOK`, since some fights probably still end on that screen.

I put the new branches before the message-box one so that whatever screen is on top gets answered first. The home button must not be pressed while `UILottery` is up. It may sit under the cards, and pressing it there would start a leave prompt in the middle of the reward. So that branch also checks that `UILottery` is not shown. The cards turn one card by themselves when their time runs out, so clicking OK is enough and no card has to be picked. A test should win with three stars, call `leaveFight`, and reach `UITownMain` within the 20 seconds.